The Sigma300 block mixer's enum values are out of line with the other algorithm plugins. It reports its processing type as SigmaStudio and exposes pins as AudioComplex/Signal. It should report the Block processing type and use Complex/Audio pins, so the host and connection checks treat it consistently with its peers.

Right now the mixer's ProcessingType override returns EProcessingType.SigmaStudio. GetPinType returns EPinType.AudioComplex and GetDataType returns EDataType.Signal. Across the plugins I'm touching, the other algorithms are being settled on a common vocabulary. Processing type goes to Block, and pins get the data kinds Audio, Control or Logic, with pin types such as Digital, Analog or Complex. This mixer still carries the outliers. Pin compatibility and processing scheduling are probably decided by comparing these values, so a mismatch here could keep the mixer from connecting to audio outputs. It could also put it in the wrong processing group. I'm switching to Block, Complex and Audio rather than adding new enum members, because those values already express what the block does.

The usings for TypeDefinitions.Datas and TypeDefinitions.Plugins.Pins can go. I still need to confirm that nothing else in the file resolves through those namespaces. A test should check that ProcessingType is Block and that every pin this block creates reports Complex and Audio. It should also check that a link from another Audio-typed output is accepted.